The tower build UI uses bare numbers everywhere. Special tower IDs appear as 0 for the sell button, 100 for the attack path button, 811 for the barricade and 211 for the starting menu selection, and clip states appear as Flash frame numbers 1 to 4. Anyone reading the code has to rely on comments to know what each number means, and the same value is repeated across several UI classes. These should read as named values so the meaning is clear where it is used and each value is defined in one place.

Right now Clip_TowerBuildButton compares TowerID against 0 to spot the sell button, both in InitClip and in SetTowerSellPrice. OnTouch reads the clip's currentFrame and compares it against 4 and 3, which a comment says are LOCK and LACKMONEY, and against 2. It also sends the clip to frame 2 when the button is selected. The class already has a BUTTON_STATE enum that it passes to SetButtonState, so I'll cast its members to int for the frame checks. For that to keep the current behaviour, the enum's underlying values have to equal the frame numbers: UNLOCK 1, SELECT 2, LACKMONEY 3, LOCK 4. I need to check that before relying on it. For the tower IDs I'll add public constants on Clip_TowerBuildButton, such as ID_Sell, ID_TowerDir and ID_Barricade, so other classes can refer to them there.

The same cleanup is needed in the other places. ConstructHelper and Clip_TowerInfo compare against 0, 100 and 811 and should use the constants, keeping -1 as the "tentatively picked" marker. Clip_TowerBuildMenu starts its selection at 211 and should use ID_Submachine instead. It also has to map its frames through TOWERMENUSTATE, which needs the same value check as BUTTON_STATE. Nothing should behave differently afterwards. A test should confirm that the sell button still unlocks at cost 0, that a locked or unaffordable button still plays the error sound, and that a second touch on a selected button still builds.